In a multiplayer game, a player can be dragging a card from their hand when its owner changes over the network, so the card now belongs to another division. Today the card is not properly released. It can stay stuck wherever it was dragged to instead of returning to its place in the hand. The card should snap back to its original hand position, and this needs a regression test.

GameController already has a branch that drops the drag when the dragged card is in a HAND container, the game is not solo, and the card's owner is not Division.activeDivision. That branch clears clickedCard, zoomedCard and draggedCard. It never tells the dragged view to stop, though, so the view probably keeps its dragging state and its moved position, with nothing left to return it. The fix is to call draggedCard.StopDragging() before the references are cleared. That puts the view back through its normal release path, and I expect that path to return it to its hand slot. I prefer this to moving the card back by hand in the controller, because StopDragging should already know how to put the view back in its container.

The test should copy the real situation. Start as "Ranger", create "Bug Hunt", add a remote player "Vasquez", set them ready, and start the game, then wait for ACQUIRE. Pick a RESOURCE card from my hand and record its position. Press on it, move the pointer to the first nortec slot, and assert that the card has moved. Then set its Owner to Vasquez's division while the pointer is still down, and release. Afterwards the card's container must still be my hand, its view must be back at the recorded position exactly, and there must be no errors.